The notice-list handler gates on a bare function ID, 52, in both its check and its comment. That makes it hard to tell which feature controls the notice panel, and the check quietly breaks if the ID is renumbered. The gate should say plainly that it is the Notice function.

GC_NOTICE_INFO_LIST only sets GuideManager.Singleton.isExistNotice and notifies listeners with the task list when FuncOpenManager.Instance.IsFuncOpen(52) is true. Otherwise the list is dropped and the flag stays unchanged. The literal 52 tells a reader nothing. The comment repeats the number instead of explaining it. I want the check to name the feature it guards.

The FuncType enum probably already has a Notice member, and I need to confirm it is there and equals 52. If the value differs, this stops being a rename and changes behaviour. I'll cast it to int because IsFuncOpen takes an integer ID, and I'll leave the method signature alone so other callers are not touched. The comment should name the Notice function rather than the number. Runtime behaviour should not change. A test should pin that the notify fires and isExistNotice becomes true only when the Notice function is open.